Reading an archive whose compressed data is corrupt throws a zlib error to the caller instead of failing cleanly with an error message, as I/O failures already do. Writing an entry with empty data and a split size set also produces a wrong piece count. Both should behave sensibly.

The read path catches only IOException. On that it calls Close(), stores e.Message in error and returns null. A decompression failure probably surfaces as a ZlibException, which escapes that handler, so the caller gets an exception instead of a null result with error set. I will widen the catch with an exception filter that accepts IOException or ZlibException. This keeps one cleanup path and avoids catching every Exception, which would hide real bugs. A test should feed corrupt compressed bytes and expect null with error filled in.

On the write side, dataPieces is computed as (rawSize - 1) / dataSplitSize + 1. rawSize is unsigned, so when it is 0 the subtraction wraps around. The result is a huge count that is then truncated to a ushort. I will also require rawSize > 0 for that branch, so empty data falls to 1, meaning one empty piece. The piece-writing loop still needs a look to confirm it emits exactly one zero-length piece. Tests should cover rawSize 0 with a nonzero split size, plus the 10/4 case that gives 3 pieces.